The pile properties dialog is cluttered with conversions that do nothing. It wraps the analysis-type combo index in an integer conversion even though the index is already an integer. It wraps the fixed-top and fixed-bottom text in a string conversion even though the text is already a string. The same happens when loading values back from the document. The length check also names the combo index `unit_index`, which suggests a units selection when it is really the analysis type. I want this code to read plainly and name things for what they are, with no change in behaviour, so future edits are less error-prone.

Right now the dialog's validation step reads `analysistype.SelectedIndex` through `System.Convert.ToInt32` into a local called `unit_index`. It then branches on whether that is 0 before checking `bottomlength` against a range. The save path does the same: it stores `Convert.ToInt32(analysistype.SelectedIndex)` into `pile.analysis_type` and `Convert.ToString` of `fixedTop.Text` and `fixedBottom.Text` into `fixed_top` and `fixed_bot`. The load path mirrors this in reverse, converting `analysis_type` back through `Convert.ToInt32` and the two fixed strings through `Convert.ToString` before putting them in the controls.

None of these calls does any work. `SelectedIndex` is an int, so converting it to an int returns it unchanged. Because the document field takes it straight back into `SelectedIndex`, that field is probably an int as well. The fixed-end values come from and go to `Text` properties, so they are strings on both sides. Calling the string overload of `Convert.ToString` on a string hands back the same reference, and that includes null. So dropping these wrappers cannot alter what is stored or displayed. The name `unit_index` is the real defect for readers. This dialog works with unit conversion factors like `conv_0` and `conv_10`, so a variable with "unit" in its name invites someone to treat it as a unit selection. Renaming it to `analysis_type` matches the combo it comes from and the document field it ends up in. The only `analysis_type` in scope here is that local, since the field is always reached through `pile`, so the names do not clash.

I considered leaving the conversions as a defensive habit, in case the field types change later. But the conversions would hide such a change rather than catch it. With direct assignment, a type mismatch becomes a compile error, which is what I want. The numeric fields that parse text with `Convert.ToDouble` stay as they are, because there the conversion is real and turns user text into numbers.

The edge cases stay exactly as they are today. If nothing is selected, `SelectedIndex` is -1, which is stored as -1 before and after. A stored `analysis_type` outside 0..1 still leaves the combo without a valid selection when loaded, as the existing comment says. The length-range branch still does the same check either way, since both branches apply the same limits, and I am keeping that structure and its comment untouched. The divide-by-conversion-factor display behaviour, including infinity or NaN on a zero factor, is unaffected.

The same kind of cleanup belongs in the neighbouring code so the project is consistent. The job-header dialog wraps `jobID`, `pileID`, `jobdiscription` and `designedBy` in `Convert.ToString`. The plotting code casts already-double `yorder` and `xorder` to double and wraps `vert` in `Convert.ToInt32`. The input-file writer casts `pile_length` and `prop.group`. The unit properties cast `m_com.units[i]` to int. For each of these I need to confirm the declared types really make the cast a no-op before removing it, and I should look more widely for similar wrappers.

A test should round-trip a pile through this dialog. It should set each analysis type, including the case with no selection, along with fixed-top and fixed-bottom strings, save them to the document, reload them, and check that the combo index and both text boxes come back identical. It should also check that the length validation accepts and rejects the same values for both analysis types as before.